Two problems in the config manager utility. When a configuration write waits for its change notification and the wait is cancelled or throws, the scDBChanged handler stays subscribed on the system config, so stale handlers pile up. And when an admin group is created, its standard user ("srvadmin" on a server, or one named after the group) can end up in the wrong group. Both should work correctly.

The write path creates a SemaphoreSlim, subscribes an onChanged lambda to systemConfig.scDBChanged inside the lock on m_management, and waits for the semaphore. The lambda unsubscribes itself only when the notification tagged with that semaphore arrives. If the wait is cancelled, or the catch block returns false, that never happens and the handler stays attached to systemConfig, holding the semaphore and firing on every later change. I'll add a finally that does systemConfig.scDBChanged -= onChanged. For that, onChanged has to be declared before the lock rather than inside it, so the finally can see it. Removing a handler that is already gone, or null if we bail out early, does nothing, so the self-unsubscribe in the lambda can stay. A test should cancel the token mid-wait, then check that a later change does not call the old handler.

In the group creation code, GetUser is passed nextGroupID, not the GroupID of the group g that was just built. Those two probably differ: the counter may already point past g, or g may be an existing group. The user needs g.GroupID in both branches, the "srvadmin" one for SystemConfigServer with GroupID 1 and the realGroupName one. A test should assert the created user's group matches g.GroupID.